The hash code of this run profile key hashes ChannelSetupName exactly as written, while equality ignores case. So keys that differ only in name casing, such as "Green" and "GREEN", compare equal yet can hash differently. Dictionary and set lookups then miss entries they should find. Equal keys must hash alike.

GetHashCode XORs CyclingStepNumber, ChannelSetupName, RunProfileEntryType and RunProfileEntryIndex. The existing doc comment says equality compares the name without regard to case, but the string's own GetHashCode is case-sensitive. That breaks the contract that equal objects share a hash. The fix is to hash a case-folded form. I'll use ToUpperInvariant so the result doesn't depend on the current culture. It should agree with how equality folds case, which I should confirm in Equals. If Equals uses a different comparison, such as current culture, I'd rather align both on one rule. A StringComparer's GetHashCode would also work and is worth considering if Equals already uses a comparer.

A null ChannelSetupName still throws, as it did before. The comment records that and I'm not changing it here. I'll rewrite the comment to describe the new behaviour. A test should check that two keys with the same step, type and index, differing only in name casing, are Equal and have equal hash codes. It should also check that a HashSet or Dictionary finds one key using the other.